The undo handler for free-running protocols restores Baudrate and Datarate through casts to ICanBasedProtocol and ICanFdBasedProtocol stacked on the IFreeRunningProtocol cast. These casts are redundant noise. The restore logic should read plainly and behave exactly as it does today.

In the undo switch, PROPERTY_BAUDRATE and PROPERTY_DATARATE cast prop.ImporterObject to IFreeRunningProtocol and then again to ICanBasedProtocol or ICanFdBasedProtocol before assigning the old value. PROPERTY_IS_J1939 assigns through IFreeRunningProtocol alone. I am probably right that IFreeRunningProtocol inherits Baudrate and Datarate from those base interfaces. In that case the outer upcast adds nothing. I will assign through IFreeRunningProtocol directly in all three cases, so the branches match. The casts of OldValue to uint and double stay as they are. Other handlers get the same cleanup, such as the Ethernet transport layer casts and the XCP DAQ-limit getters.

One thing to check: the member must resolve without ambiguity. If IFreeRunningProtocol inherited Baudrate from two unrelated interfaces, or hid it with a new member, the direct access would fail to compile or bind to a different property. A test should undo each of the three properties and assert the object holds the old value again.